Reacquiring an input device (joystick or keyboard) after it has been released or lost is not reliable. Stale Disposed handlers from the previous device object stay attached, released references linger, and the background disposal thread can throw when reading a device that is already gone. Re-acquisition should start clean and survive a dead device, so that toggling devices or reconnecting hardware does not leave the app in a broken state.

Right now `Acquire` resets `isDisposed` and builds a fresh keyboard or joystick, but it never unsubscribes `joystick_Disposed` or `_keyboard_Disposed` from the object it had before. The release path unacquires the device, clears its notification and passes it to `AsyncDispose`, but it keeps the field pointing at that old instance. When the old object finally gets disposed on the background thread, its Disposed event can probably still reach this manager and act on state that now belongs to the new device. So at the top of `Acquire` I detach both handlers from whatever object is there. After handing a device to `AsyncDispose`, I null the field so nothing else touches it.

The disposal threads read `Information.InstanceName` before disposing. If the device is unplugged or already half torn down, that read can throw on a background thread. Its only visible effect is the read itself, with the value unused. I wrap it in its own try/catch and leave the existing dispose try block as it is. The same read is guarded in the other manager, which probably disposes joysticks the same way. A test should acquire, release and reacquire, then check that disposing the old device never calls the handler on the new one.